The serial receive handler on this form hands every frame to the UI thread synchronously and waits for it to finish. It also starts and stops the receive timeout timer directly from the worker thread. The result is that the port thread stalls whenever the UI is busy, and the form can hang when the port is closed while data is still arriving. The timeout timer may also never fire. Decoded frames must still update the form correctly, even when a new frame arrives while the previous one is being displayed. The same fix applies to the other forms that receive frames the same way.

Today serialPort1_DataReceived runs on a thread-pool thread and assembles bytes into Com_dataframe. It restarts ComRcvTimer on each of the two header bytes and stops it once framelength equals Com_fillidx. When a frame passes the check and has length 15, 7 or 131, the handler calls Invoke with a delegate. That delegate runs BytesTOStruct on Com_dataframe at offset 4 and writes the results into controls such as Reclabel. After the switch, the handler clears Com_fillidx, framelength and bFilling. The existing comment says this order is safe only because Invoke blocks until the delegate has copied the payload out.

That blocking is the problem. While the UI thread is busy, the serial thread sits inside Invoke. If the UI thread is itself waiting on the port, for example while closing it, the two threads wait on each other and the form hangs. ComRcvTimer also needs a look. If it is a Forms timer, as its use alongside controls suggests, then Enabled, Start and Stop belong on the UI thread. Called from a pool thread with no message loop, Tick probably never fires, and the 100 ms frame timeout never discards a stalled frame.

I will use a single helper on MenuForm that queues a delegate for the UI thread without waiting. All three timer blocks and all three decode delegates go through it, so the serial thread never blocks on the UI. Wrapping each call site in its own BeginInvoke is possible, but one shared helper keeps the other forms consistent. They have the same parser and timer pattern and get the same treatment. The helper is also the one place to deal with a form whose handle is gone or that is being disposed. I still need to check how it behaves in that case, because a post after the form closes must not throw on the serial thread.

Once the call no longer waits, the buffer argument fails. The parser state is reset right after posting, and the next frame's bytes go into the same Com_dataframe while a queued delegate may not have run yet. So each accepted frame is cloned into a local before the switch, and each delegate reads that copy. Cloning the whole array costs little and avoids computing payload sizes per case. The comment before the reset should then say that each delegate owns its copy, not that Invoke blocks.

Edge cases follow from the ordering. Posted delegates run in order on the UI thread, so a restart followed by a stop for the same frame still ends with the timer stopped. However, the timer operations now run slightly after the bytes that caused them, so a stop can land after a new header has already queued a restart. The order is still restart, stop, restart, and that looks acceptable. The checksum still runs over Com_dataframe on the worker thread before the clone, so it checks the same bytes that get copied. The 10-byte, 2-byte and 126-byte decodes do not change beyond their source array.

A test should send two valid frames back to back with different payloads and confirm that each update shows its own values, not the second frame's bytes twice. Another should close the port while frames are streaming and confirm the form does not hang. It is also worth checking that a frame cut off after its header is dropped once the timer interval passes, which shows that Tick actually fires on the UI thread.